The doc comment on LayoutAndBorderTests points readers to PlayListEditViewModel.6 and PlayListEditViewModel.14. Those numeric part names say nothing about what each part holds. Point the comment at the partial files by names that describe their content (layouts, borders), so readers can find the code under test.

The summary on LayoutAndBorderTests says what the tests trace. AddToLayoutBorders, DeleteFromLayoutBorders and InitCustomLayoutBorder are said to live in PlayListEditViewModel.6, and SetPatternBorder in PlayListEditViewModel.14. A bare number tells nobody where layout or border logic sits. The view model's partial parts are probably being renamed to Layouts and Borders alongside this, so the comment has to follow. Otherwise it points at names that no longer exist.

I only change the two part references in the comment. The listed method names and the collection attribute stay as they are. The class's behaviour and tests are untouched, so there is nothing new for a test to check. I still need to confirm that the partial files really carry the Layouts and Borders names. I should also search for other comments in the test project that still use numeric parts, and check that each method sits in the part the comment now names.